When checking for remote content updates, every demo package is treated as if it were already on the device. A changed demo version is therefore offered even to users who never installed that demo. Updates should only be offered for demo packages that are actually installed locally.

Right now `demoPackagesOfWhichPackagesAreOnDevice` is just `newAssetsManifest.DemoPackageIds`, so all demo packages go into the existing-package set. That set is built alongside the chunk packages, which are filtered by `IsLocallyAvailable`, and `CommonPackageIds`. Its name says it holds what is on the device. For demos it doesn't, and the original comment admits a changed demo version is always offered. For a user who never downloaded a demo, that means a pointless update prompt and probably an unwanted download.

The fix filters the demo ids through `IsPackageLocallyAvailable`, which presumably already exists in this class or its scope; I need to confirm its signature fits a method group in `Where`. That keeps the same union structure and only changes what the demo term contributes. An empty or all-missing demo list simply contributes nothing. A test should cover two cases. With one demo present and one absent, a version change is reported only for the present one. With no demos installed, no demo update is reported.